Our UI test helper fails a run whenever a queued dialog answer goes unused. Some dialogs near the end of a flow may or may not appear, depending on timing or state, so those tests fail at random. Tests need a way to mark such trailing answers as allowed to go unused.

Ui.Run takes the test body plus a params array of Action<Form> answers and feeds them to dialogs as they open. At the end, if no other error occurred and queue.Count > 0, it raises "N dialog(s) never opened". That is right for dialogs that must appear. It is wrong for a closing dialog that a flow only sometimes shows. The only option today is to leave the answer out, and then the run breaks when the dialog does open.

I'll let a test wrap an answer in Ui.Optional, which records the delegate in a static HashSet and returns it unchanged. The final check then fails only if some leftover answer is not in that set. The match is by delegate equality (same method and target), so the answer passed to Run must equal the wrapped one. Answers are probably taken in order, so an optional answer only makes sense at the tail, as the doc comment says. The set is never cleared, which is not harmless, because a lambda that captures nothing yields an equal delegate every time it is used. Tests should cover both cases: a run whose optional trailing dialog never opens still passes, and a leftover answer that is not optional still fails.